Sales orders have no way to say which configured parts set they use, and no way to flag whether the parcel builder should be included. We need both stored on each order, and usable in typed queries and relation navigation in the data layer, so order handling can depend on them.

The ApOrders field factory class exposes one static EntityField2 property per ApOrdersFieldIndex entry, ending today at Status. The entity is getting two new columns: a nullable int OrdersConfigParts, which is a foreign key to ConfigParts.DBID, and a non-nullable bool IncludeParcelBuilder. The relation classes need ApOrdersFields.OrdersConfigParts to build the m:1 ConfigParts relation. Without it, that relation and any predicate on these fields cannot compile. So I follow the existing pattern and add two getters that call CreateField2 on the ModelInfoProviderSingleton with the new index values. I don't hand-build an EntityField2, because every other field goes through the provider and so keeps its metadata in one place.

This only works if the ApOrdersFieldIndex enum, the field info and persistence info (including the inheritance mapping onto the ApOrders table), and the entity properties all gain matching entries. Those still need a check. A test should fetch an order filtered on ApOrdersFields.IncludeParcelBuilder, prefetch ConfigParts through OrdersConfigParts, and confirm that a null OrdersConfigParts loads cleanly.